When the host taps a named child button of a panel, it always prints "host: tap <name>", even if the button does not take the tap (for example, it is disabled or input is off). The log should report honestly whether the button actually took the tap, as the by-name tap path already does.

TapChild finds the child transform under the panel and prints "host: tap" plus the item name before calling EngineHost.Click on its tk2dUIItem. It ignores the result, so a tap the button refuses still reads as a success. The by-name path above it already branches on what EngineHost.Click returns. It prints "host: tap" when the click lands and "host: no button took the tap:" otherwise. The item overload probably returns a bool in the same way, since I mean to use it as a condition. I still need to check that.

I'll make TapChild use that return value and print one line or the other, with the same wording as the by-name path so log readers can match them. I'll also widen the comment there to say the input being off counts as refusing a tap. A null Find result still throws, and that stays as is. A test should pin down that a disabled child logs the "no button took the tap" line, and an enabled one logs "host: tap".